The object selector classes no longer build against the current CYSADEX libraries. This file, like its sibling selectors, builds its additional list column descriptions with a TechnicalPropertyTarget member that the enum apparently no longer offers. It names ITechnicalProperty in a way the compiler can probably resolve to more than one interface. It pulls in namespaces that are stale or unused, and calls CopyAccessories with a named argument that likely no longer matches. I want the selector to compile again and keep its behaviour: the same columns with the same ids and names, each bound to the property value, and accessories still force-copied when an entry is taken over.

Today the selector builds its extra list columns in two ways. When there is no configured column list, it walks every property of CurrentItem.TechnicalPropertySetsOutput. Otherwise it looks up each configured key's Guid in List[0].AllTechnicalProperties and skips any key that has no match. Both paths create a ListColumnInfo with TechnicalPropertyTarget.Column. The sibling selectors do the same job with VirtualColumn, Ce or None. That spread suggests the enum was reduced, and that a column meant to show a property's value should now use TechnicalPropertyTarget.Value, which I will use in all of them. I keep the ids, names and the skipping of unknown keys exactly as they are, so only the target changes.

The ITechnicalProperty failure is probably an ambiguity. CYSADEX.Core and CYSADEX.Business.Product.Objects may both define the interface, and both are imported. I could fully qualify every use, but a using alias that points at CYSADEX.Business.Product.Objects.ITechnicalProperty settles it at the top of the file without touching the bodies. The other selectors get the same alias. While I'm there I drop imports that no longer resolve or aren't used: Core.Dimensions, Core.DIService, Core.HelperClasses, Data.Product.Dimensions, CYSADEX.ProductData and Core.ProductData.Service. Removing any that something still needs would break the build, so I will recompile after each removal to catch it.

For the accessory copy, the parameter is probably no longer called forceCopy. Passing true by position keeps the forced copy without depending on the name, though I still need to check that the second parameter really is the force flag. Other files need matching fixes: the Unity namespace, a null cast to AccessoryGroupDefinition, and the mode comparison against InputFilter. A test should check that the column infos for both paths carry Value with unchanged ids and names, that a key missing from the first row adds no column, and that CurrentItem receives the entry's accessories.